Finishing an infinity-mode level can bring up Hefty's challenge leaderboard popup, but no popup by that name is registered in the boot-time popup table. Opening it then fails, and a won infinity level cannot be run through to its end in a headless test. Register a leaderboard popup, with its leaderboard child wired in, so that winning and counting an infinity level from the playlist works.

The start-up code registers each popup by name with Popups.Register, mapping it to a small builder. Most builders just call Popup(name, type). A few, such as the lose popup's BuildLosePopup, also create child objects and hand them to the component's serialized fields. "HeftysChallengeLeaderboardPopup" is missing from this table. I need the new infinity test to shoot one bubble, wait, and then find highestInfinityLevelCompleted at 1 and currentInfinityLevelInfo cleared. The win flow probably asks for this popup along the way and breaks when it is not there. I still need to check that the name string matches the one the game code requests.

A bare Popup(...) call is probably not enough. The popup component likely reads its m_leaderboard reference when it opens, and a null there would throw. So I am writing a dedicated builder, in the same style as the lose-popup one. It makes an "m_leaderboard" child with a HeftysChallengeLeaderboard component and assigns it with Make.Set, since that field may not be public. Any other serialized references the leaderboard itself needs still need a look. The test should pin down the end state after the win: the completed count goes up and the current level info is cleared.